The navigation control switches on eDeplacementDestination using the members Premiere and Derniere. The shared enumeration the designer now references spells these PREMIERE and DERNIERE. The "first task" and "last task" labels have to keep resolving correctly and the control has to compile against that enumeration.

In ctlDetailTacheNavigationBase, the switch on _eDirectionBase picks the localized _dirTexte for each direction. "_#4082" ("première tâche") is reached through eDeplacementDestination.Premiere, and "_#4085" ("dernière tâche") through eDeplacementDestination.Derniere. The designer code now assigns Deplacement from DirectPlanning.eDeplacementDestination. In that enum the members are PRECEDENTE, SUIVANTE, DERNIERE, PREMIERE, Deplace, NEUTRE, Precedent and Suivant, so there is no Premiere or Derniere. Those two case labels therefore no longer bind. I rename them to PREMIERE and DERNIERE. I don't add aliases to the enum, because an alias would bring back the mixed naming.

The middle cases, which produce "_#4084" ("tâche suivante") and probably "_#4083", sit outside this edit. I still need to check that their labels also match the new member names, since the enum has both SUIVANTE and Suivant and they are distinct values. Other uses of eDeplacementDestination across the project should be checked for the same casing. A test should set Deplacement to PREMIERE and DERNIERE and assert that the first-task and last-task texts are produced.